For companies other than ALVERO, the finishing quantity of a production plan is wrong. It reuses whatever FLeng held from the previous order position instead of the position's own order quantity. Each position should be planned from its own quantity, so successive positions cannot leak into one another.

FLeng is a field of the data class and is not local to the loop, so it survives from one position to the next. For ALVERO the code sets it from the colour usage value, and an empty value counts as 0. For any other company it is never assigned before the `FLeng == 0` check. A nonzero value left over from an earlier position therefore skips the fallback to VKPMENGE1 × 0.01. The existing comment even records that FLeng keeps the value it already held. The fix is to reset FLeng to 0 before the company branch. Then non-ALVERO positions, and ALVERO positions with a zero usage value, both fall back to the order quantity. I considered putting an else branch on the company check, but that would duplicate the fallback. The reset keeps the single zero check.

I'll update the comment to match the new behaviour, and drop the unused Utilities using. A test should run two positions in sequence for a non-ALVERO company. It should check that the second position's FLeng equals its own VKPMENGE1 divided by 100, for example 150000 giving 1500, and not the first position's value.